The outline view models cannot be constructed in a usable state. Their members guard on an initialization marker and fail with an initialization error while it is below 1. Today nothing in these classes ever sets it, and nothing creates their fields. As a result, the shared outline state, every outline node, and the mouse-down, mouse-up and expander commands fail as soon as they are used. The outline writer and the explore-outline window need to create these objects directly, with the node's context, shared state, parent, view settings, node flags and declaration, and then use them normally.

Every member of OutlineSharedStateViewModel and OutlineViewModel first checks `initState < 1` and calls FailInit if it is. That covers the expansion event, the children view, the filter, and the command properties. Neither class has a constructor here that assigns its fields. So `initState` keeps its default of 0, `expansionStateChanged` is never created, and the `outlines` collection and its view are never built. Any code that creates one of these objects gets something that throws on first touch.

The writer and the explore-outline view model now construct these objects directly, so both classes need real constructors. For the shared state the constructor creates the `FSharpEvent<Unit>` for expansion changes and then sets `initState` to 1. For a node it stores context, shared state, parent, view settings, node types, inherited node types and declaration. It sets `baseNodeTypes` to None and creates an empty ObservableCollection for the children. It then wraps that collection in a ListCollectionView whose filter is the instance's Filter method. I set `initState` to 1 before building the view and assigning the filter. Filter carries the same guard, and I don't want the collection view evaluating it against a half-finished object. With an empty collection that probably never happens, but the ordering costs nothing.

The command getters currently build closure objects by passing `this` to a constructor. I am switching them to handler types in Container, `MouseDownHandler`, `MouseUpHandler` and `ExpanderClickHandler`, set through an object initializer on a `self` field. This probably keeps the handlers together with the other command callbacks. It still needs a look to confirm three things: that those types exist with an assignable `self`, that FuncCommand.New accepts them the way it accepted the old closures, and that nothing else still depends on the old closure types. The existing comment stays true: each read of a command property returns a fresh command bound to this instance, so callers must not compare instances.

On edge cases, `parent` will be null for top-level nodes, and the constructor must accept that without complaint. `declaration` may also be null. The writer's CheckOutline only logs a warning for that case, so the constructor should not throw either. The inherited node types come from the writer's stack and are stored as given. The base node types start at None and are presumably filled in later by rewriting.

A test should create a shared state and read its mouse-down and mouse-up commands without an initialization failure. It should also check that two reads of the same property give different command objects. For a node, it should confirm that a fresh instance exposes the given context, parent, node flags and declaration, has an empty Outlines collection, and has a non-null children view that applies the filter once children are added. A node with a null parent and a null declaration should construct and read without throwing, and its expander command should be obtainable.